The member photo upload page (member_uploadphoto.aspx) accepts a file with a .png name even when its contents are not an image. It should reject such uploads with the same "文件格式错误!" message used for wrong extensions. Otherwise non-image files end up stored as member photos.

The upload test already covers three cases on member_uploadphoto.aspx. A real 200×200 PNG returns onUploaded with a timestamp-and-hash file name. A .txt file gets "文件格式错误!". A 50×50 PNG gets the size-range message. The case that is missing is text bytes sent under a .png name. Judging by the request, the page probably decides on format from the extension. If so, the bad file only fails later, when the dimension check tries to read it, and that could show a different message or throw.

The page should open the bytes as an image and map any failure to the same format error. It should not try to tighten extension matching, because an extension says nothing about the contents. A new test assertion should pin this down: text content with a .png name has to produce a page containing "文件格式错误!". It must not produce the size message or an uploaded file name. The existing valid, wrong-extension and too-small cases have to keep passing.